The Charger status grid shows the wrong starting descriptions. ChgThrmSd shows thermal-regulation text and ChgTmo claims a time-out has happened, even though every flag starts as false. Each row should describe its own bit's cleared state so the display isn't misleading before the first read.

When the grids are filled in, each Charger row is added with its value set to false and a description. Those descriptions are out of step with the bits. ChgThrmReg carries the "charger and input current limiter in normal operating mode" text, which belongs to the thermal-shutdown bit. ChgThrmSd carries "running in thermal regulation mode", which is the set state of ChgThrmReg. ChgTmo says a time-out has been reached. So a fresh display tells the user that regulation and a time-out are active when nothing has been read yet.

I'll rewrite the three strings so each row states the cleared meaning of its own bit. ChgThrmReg and ChgTmo become "functioning or running normally, or disabled", and ChgThrmSd takes the normal-operating-mode text. ChgStat and the LDO rows look consistent, so I'll leave them. The code that rewrites these descriptions after a register read probably holds its own cleared and set strings, and it still needs a look so the wording matches and doesn't change when a bit reads 0. A check should confirm that each row's initial text is its bit's cleared-state text.